In the linearization grids of the line-chart report (dgViewLinXS and dgViewLinRS), accepting a valid number always writes the parsed value back into the cell, even when the cell already holds that exact number. This redundant write can re-trigger the grid's change handling. Each edit should store its numeric value once and refresh the chart without extra round-trips.

Today the edit handlers for dgViewLinXS and dgViewLinRS parse the typed text into sngValor. If it falls outside the allowed range, they show a message and reset the cell to 0. Otherwise they assign sngValor to the cell unconditionally, then redraw the chart, and in the RS case call ChangeData_RS. Assigning a cell's Value raises the grid's value-changed notifications. When the handler is itself driven by such a notification, which is probably the case, the write re-enters the handler even though nothing new has happened. The result is repeated parsing and redraws, or an outright loop.

I will keep the write-back, because the chart must read a number rather than the typed string, and guard it with Object.Equals against the current cell value. A string cell still differs from the boxed Single, so the first conversion happens as before. Once the cell holds that Single, a second pass finds them equal and skips the write. Object.Equals compares type as well as value, so the candidate must stay a Single here. The config form compares against the Math.Round result, and the data-log grid gets the same guard. A test should confirm that a typed value ends up stored as a number exactly once, that re-entry does not write again, and that the chart still refreshes.